The data access classes all check the incoming `sqlFilter` the same way: reject a filter that begins with "where" or "and". They hold the trimmed, upper-cased copy under several unrelated names, such as `tempSQLFilter`, `strTemp` and `tempStr`. These names say nothing about what the value is, and they differ from class to class. That makes the shared guard harder to read, compare and search for. I want one descriptive name for this value everywhere the guard appears. Behaviour, exception messages and the SQL that is produced must stay exactly as they are.

In this class, each `GetDataList` overload, and the count method wrapped in a try block, does the same thing first. It turns a null `sqlFilter` into an empty string and takes `sqlFilter.ToUpper().Trim()` into a local. If that local starts with "WHERE" or "AND", it throws an `Exception` whose message says the parameter may not begin with "where" or "and". Here the local is called `tempSQLFilter`. Sibling classes hold the identical value as `strTemp` or `tempStr`. "temp" only says the value is short-lived, not that it is the normalised filter used for the prefix check. So a reader must look at the assignment to see what is being tested.

I'm choosing `sqlFilterUpper`. It ties the local to the parameter it comes from and says how it differs from that parameter. I'll use this one name in every place the guard appears, across this file and its siblings. A grep for it will then find every copy of the guard. I'm not pulling the check into a shared helper, even though the repeated blocks hint at one. That would change call structure and exception origin across many classes. Leaving each block in place and renaming only the local keeps the change mechanical and easy to review.

Every edge case has to come through untouched. A null filter is still replaced by an empty string before the local is built. The original `sqlFilter` is still what gets added to the query: prefixed with "WHERE " in the count path here, and with " WHERE 1=1 AND " in one sibling class. The upper-cased copy is only used for the check, so renaming it cannot leak into the SQL. Leading whitespace is still trimmed before `StartsWith`. The brace style of each file, one-line `if` or block bodies, stays as it is. The exception text must stay byte-for-byte the same, because callers or logs may match on it. The other data access classes with the same guard need the same rename. After editing I will search for the old names to catch any I missed.

Since nothing observable should change, a test should pin down the existing contract rather than anything new. Mixed-case input with leading spaces, such as "  Where x=1" or " and x=1", should still throw with the same message. A null or empty filter should add no WHERE clause. An ordinary condition should still be added to the query with its original casing. Running these against a few overloads, including the paged one and the count path, confirms the rename is purely cosmetic.